GetParapetBackPanelContour is hard to read because its locals have opaque names: PP, p1, p2 and parapetPP. A reader has to work out from the geometry that one is the full parapet rectangle, one is the region under the roof line, and one is the difference between them. I want the method to read clearly by naming each value for what it represents. Its behaviour must not change at all: the same contour in every case, including the empty polygon when there is no parapet or nothing sits above the roof.

The method builds a rectangle from Width and ParapetHeight. It then builds a second polygon by copying the points of GetBayRoofContour and closing it down to (0,0) and (Width,0). It subtracts the second polygon from the first with Polygon2D.GetDifference and returns the first piece, or an empty Polygon2D. When IsParapet is false it also returns an empty Polygon2D. The logic is fine. The trouble is only that names like p1, p2, parapetPP and PP hide what each polygon means, so the comments have to carry all of it.

I will rename them to parapetRectangle, belowRoof, partsAboveRoof and backPanelContour. Each name then matches the comment that explains the difference step. I will keep the structure as it is, with the single local assigned in each branch and one return at the end. I am choosing not to collapse it into early returns or to inline the loop. The aim is a pure rename that a reviewer can check in one pass. The point order, the use of Width rather than EffectiveWidth, and the choice of the first element of the difference all stay exactly as they are. If GetDifference returns several pieces, the method still keeps only the first one, and I am not changing that here.

No callers need to change because the signature is untouched. Existing tests should be enough. If a test is added, it should fix three things. First, a parapet bay with a sloped roof should give the same contour as before. Second, a roof that reaches ParapetHeight everywhere should give an empty polygon. Third, a bay where IsParapet is false should give an empty polygon.